Three related defects in managed-VM disk handling need fixing. When removing stale disks from a VM fails, UpdateVMDisksForManagedVM ignores the failure and keeps going to attach disks, so callers see success on a half-updated VM. Auto-generated disk names put the LUN before the VM name, which does not match the blob name used in the media path. DeleteManagedDiskAsync reports true whenever its task finishes, even when the delete itself failed. Callers need truthful results and consistent names.

In UpdateVMDisksForManagedVM the result of DeleteDisksFromVM is thrown away. If detaching the leftover disks fails, we still attach the new set and probably report success. I'll check the return value, log through AzureLogger.Error with the VM name, and return false before attaching. Failing here seems better than attaching anyway and hoping a later step catches the mismatch. DeleteManagedDiskAsync has a similar problem. After awaiting optask it returns optask.IsCompleted, which is always true once the await completes normally. So a delete that returned false still counts as success. Returning optask.Result passes the delete's own boolean through. The cancelled-token path still throws at the await, and the catch still maps that to false. The doc comment describing the return value needs to match.

The default disk name is built as hosted service, LUN, VM name, date. The comment openly notes that this order differs from the blob path. I'll reorder it to hosted service, VM name, LUN, date so the name matches the blob name, e.g. rg1-web-2-<date>.vhd, and rewrite the comment. Disks created earlier keep their old-style names. Any code that parses or looks up disks by the old pattern probably needs a check. Tests should cover three things: UpdateVMDisksForManagedVM returns false and attaches nothing when removal fails, the generated name follows the new order, and DeleteManagedDiskAsync returns false when the underlying delete returns false.